When two or more of these tacho sidebar controls are on screen, each one ends up using the result and star helper from whichever control was initialised last, so they show or act on the wrong data. Also, a failed server refresh leaves the control's current result without its temp data source. Each control should keep its own state, and a failed refresh should leave that state as it was.

Right now rtAllPowerResult and starHelper are static fields, and the doc comment says so openly: every instance shares whatever the most recent Init call set. The other per-control fields, such as rtTachoDef, rtLabelFontSize and rtParentViewControl, are already instance fields, so these two are the odd ones out. The fix is to make them instance fields too and update the comment to match. Before doing that I still need to check that no static member of the class reads them, since that code would stop compiling or would have to become an instance member.

The second problem is in the refresh path inside _dispatcher.RunAsync. The code sets TempDataSource to null before awaiting ExecuteServerActionAsync and only carries state forward through QueryHelper.PreservePresDefs. If the request comes back null, the existing result is left without its temp data source. I'll capture the old value first, restore it on a null result, and return early so a null never reaches PreservePresDefs. I'm keeping the clear-before-request behaviour, which the comment documents, rather than redesigning it.

A test should cover two things. First, two instances initialised with different results each keep their own result. Second, a request returning null leaves TempDataSource unchanged and does not replace rtAllPowerResult.